While the remover applies the selected components, it updates its progress labels, the "x / y" counter and the "CATEGORY --> component" line, from the background worker that does the work. WinForms controls may only be touched from the thread that owns the form. These updates can therefore throw a cross-thread exception, or leave the progress display stale or inconsistent during a long removal run. The progress text should update reliably from the worker in every category, with the same wording and counter format as today, and without interrupting the removal.

Right now every category loop in the apply routine except Features cleanup increments `individualCompo` and then writes straight into `Remover_Apply_Text_Number.Text` and `Remover_Apply_Text.Text`. That covers the language "Wait" entries, System, Features and Features cleanup, Services, each "Remove - …" group, Tweaks, Appearance, and the optimizations branch with its "ISO - Boot - Clean Boot Wim" special case. The same routine calls `bGW_RemoverApply.ReportProgress(totalCompo)`, so it probably runs inside the worker's DoWork. In that case each of those assignments is a cross-thread access to a control. WinForms rejects that under the debugger and gives undefined behaviour otherwise. The other component files that set the same labels have the same problem: the Accessories, Modern UI and Optimizations step handlers.

I want one small method on the form that takes the counter string and the status string. If `InvokeRequired` is true, it re-enters itself through `Invoke`. Otherwise it sets both labels. Each call site keeps its current string building exactly as it is: the `ToUpper`, the `Replace("Remove - ", "")`, the `Replace("Control Panel - ", "")` for control panels, and the " --> " separator. It only hands the two results to the method. That keeps the visible text unchanged and turns two lines per branch into one, which matters because this pattern repeats dozens of times across the project. I'll add a short comment saying the label changes run on the thread that owns the form.

The code suggests another route: pass the text through `ReportProgress` with a user state and set the labels in the ProgressChanged handler. I'd rather not. ProgressChanged is posted asynchronously, and the existing calls already use the integer argument for their own purpose. Packing two strings into a state object would mean touching the handler and every caller's semantics. A synchronous `Invoke` keeps the current ordering, so the labels show the new component before the long removal step for it starts. It also makes the worker briefly wait for the UI, which matches how the code behaves now. I'm choosing `Invoke` over `BeginInvoke` for the same ordering reason. The strings are built before the call, so either would carry the right values, but synchronous updates can't fall behind the work.

There are some edge cases. When the method is already on the UI thread it must set the labels directly and not recurse. Both labels are set in the same call, so the counter and the text can't drift apart. `Invoke` can deadlock if the UI thread is ever blocked waiting on the worker. It can also throw if the form's handle is gone while the worker is still running, for example when the window closes mid-run. I'll check how closing is handled during an apply. The Features cleanup branch doesn't increment the counter; it just reuses the current value. That stays as it is.

The other files need the same treatment. The Accessories and Modern UI branches build both strings and can pass them straight in. The optimizations step handler only changes the step suffix text (" -  1 / …", " -  2 / …"), so it needs some way to keep the current counter. I'll look at how it does that, since reading a label's text from the worker is itself an access from the wrong thread.

A test should call the status method from a non-UI thread and check that no exception is raised and that both labels end up with exactly the strings passed in. It should also check that a call from the UI thread sets them directly. A formatting check on one entry, such as "Remove - Apps" with "Camera" giving "APPS --> Camera" and a counter like "4 / 12", would pin down that the text is unchanged.